The elapsed-day counts for records that have been asked about but have not arrived, and for records that have arrived but are not completed, come out negative. Both counts should show how many days have passed since the relevant date, as a positive number.

Two getters in this DTO compute waiting days. They return 0 unless the state matches. For the first, that means sorulma_tarihi is set and gelme_tarihi is not. For the second, gelme_tarihi is set and tamamlanma_tarihi is not. When the state matches, each subtracts DateTime.Today from the stored date. These dates lie in the past, so the result is negative. The fix is to reverse the operands, subtracting the stored date from DateTime.Today, and keep the (int) truncation of TotalDays. Wrapping the result in Math.Abs would also hide the sign, but it would silently accept future dates too. Reversing the operands states the intent directly. If a stored date includes a time of day, the day count truncates toward zero. A date that is today gives 0. A future date would still go negative, which seems correct.

Consumers that may have negated or shown these values to work around the sign probably need a check. Tests should pin down four things: a date three days ago yields 3; today yields 0; the zero result when the guard fails; and each getter independently.